The internal property on PdfCosDictionary that exposes its underlying key/value map is called SavePartition. The name says nothing about what it holds, so every loop over dictionary entries reads confusingly. It should be renamed to say plainly that it is the dictionary's entries, with behaviour unchanged.

Today PdfCosDictionary has an internal property, SavePartition, that returns its Dictionary<PdfCosName, PdfCosObject>. Callers iterate it to write inline image keys between BI and ID, to flatten a dictionary into name/value pairs for destinations, and to find an already-registered XObject, font, color space, ExtGState, pattern or shading by reference. Some pass it into the PdfCosStream or PdfSignatureDictionary constructors, and some clear it. None of that has anything to do with saving or partitions. I'm renaming the property to Items, which matches what it is.

This is a pure rename, so behaviour and iteration order stay exactly as they are. The other way would be to add Items as an alias and keep SavePartition, but two names for one map would only keep the confusion alive. So I'm updating every reference across the project, including the base.SavePartition.Clear() in the subclass and the charProcs clear. The compiler will catch any use I miss. The existing tests, especially those covering inline image writing and resource-name reuse, should pass unchanged.